The P500 GUI forms still bind their injected LanguageHelper and GUIStack to the old Mimevan interfaces. Those services now come from the TorvoLin framework, so the forms need to resolve and use the TorvoLin versions. Otherwise injection and the close-top-form behaviour stop working.

This panel gets two injected fields through AppResource, "LanguageHelper" and "GUIStack". Both are still typed as the unqualified ILanguageHelper and IGUIStack from the Mimevan namespaces. The app now registers these services under the TorvoLin interfaces, so I'm retyping both fields as TorvoLin.ILanguageHelper and TorvoLin.IGUIStack. I keep the resource names so lookup by name still matches. Sibling forms need the same retyping. The spots that went through TAppManager.TApp.LanguageHelper or GUIStack now resolve through TorvoLin.TAppManager.TApp.GetService by name. Any stale Mimevan usings should go.

The TorvoLin GUIStack.Peek apparently no longer returns a Form, probably a looser type. Both places here that close the top form therefore cast the result to Form before calling Close. One is inside the RootGUI.Invoke callback and one is the direct path. That close still acts on whatever is on top of the stack, not necessarily this panel's own form. The existing comments already say so. A hard cast will throw if something other than a Form is on top, which I should check. A test should confirm both fields get injected and that closing removes the top form.